When saving a completion file fails, the transaction rolls back but the in-memory data may no longer match the database, so a retry may not resend everything. Any failure in the dialog is also reported as a missing-rights message. Failed saves should stay retryable and show the real error.

The save path opens a transaction, points each table adapter at it, and on any exception calls trans.Rollback() and rethrows. Table adapter updates probably accept changes row by row as they succeed. After a rollback, completionFileDataSet would then claim that rows, notes, currencies or collectors are saved when the database holds none of them. I take a full copy of the dataset before the try. On failure I clear it and merge the copy back, so the pending changes return and a retry sends them all again. Restoring inside the catch, after the rollback, keeps the success path untouched.

In the dialog handler, the inner catch rolls back and then swallows the exception. The outer catch turns every exception into CMessageBox.NoRights(). I rethrow after the rollback and have the outer catch call CMessageBox.Warning(ex.Message) instead, so the cause is shown. The comment says clear stays false on failure, so the dialog probably still stays open; I still need to confirm that. A test should force a failure partway through a save and check that the dataset still holds its changes and that the warning shows the real message.